The funny faces challenge (INTRA_VIS_1_Creation_Emotions) cannot be played from its card to its completed screen in the scene tests. Its prefab parts come up without the procedural image and fading components that the game expects. The challenge should play through a child's rounds, a wrong half and then the right halves, and return to Main.

Right now, when a key starts with "challenges/intra_vis_1_creation_emotions/prefabs/", the component list is the empty string. Every half the level's button groups drag is therefore a bare object. The game and the new played test look for a ProceduralImage under each DragUI half and rely on FadingUI for fades. With an empty list, the test's filter on halves finds nothing, so no round can proceed. I plan to give that prefix ": UI.ProceduralImage.ProceduralImage FadingUI", following the same format as the neighbouring entries such as the ocean waste prefabs.

This change works together with the scene setup in the other file. That setup now adds FadingUI to the face templates, cloud, check mark, separator and next button, and sets each one into the challenge's field by name. It also hides the next button's CanvasGroup. The test should confirm four things: a wrong drop is tolerated, the two right halves land on the top and bottom, the next button advances, and the game reaches its end.